For Photovoltaik components, the listed kWp figure is wrong. It shows the raw PV_Leistung value, and that value is the number of modules, not the power. For example, 25 modules of 400 W show up as "25 kWp" when they should read 10 kWp. Anything built on this figure, such as overviews and reports, misstates the plant size.

In the Photovoltaik branch, Kennwert currently gets ProjektDetails.D(anlage, "PV_Leistung") with the unit "kWp". PV_Leistung holds a module count, so the number is only right by accident. The module's rated power in watts is in the "Leistung" column of the module row (zeile), so the kWp value is count times Leistung divided by 1000. I read that value here, the same way the Solarthermie branch reads Aperturflaeche from zeile. I don't write a separate SQL sum, because the PV feed-in figures elsewhere are moving to a shared per-plant kWp as well.

If Leistung is missing or not positive, I fall back to a factor of 1, so the display keeps today's number instead of showing zero or nothing. A null PV_Leistung stays null through the multiplication. A test should check that 25 modules at 400 W show 10 kWp.